The firmware update check goes wrong in several ways. If the firmware server answers with something that is not a firmware list, such as a login page, or if a listed firmware file cannot be downloaded, the error is not caught. The page never says the download failed, and Check for new version may stay disabled. A repair check that finds nothing for the low-version SN also leaves repair mode switched on, so every later check still acts as a repair. The check should report the failure, enable the button again, and leave repair mode after any outcome that ends the check.

Right now the check on the system page catches only System.Net.WebException. A server that answers with an HTML login page gives no network error, but the JSON deserialization of FirmwareRoot[] then throws. That exception never reaches the handler that sets label_update_info_2 to down_failed_tip and enables button_CheckVersion again. The repair path that runs from button1_Click is worse: its DownloadString and parsing are not wrapped in any try at all. Firmware_Info.update_Repair is also never cleared when the check ends with cur_ver_updated or with a failure. The next click of Check for new version therefore still runs as a repair, even though there is nothing to repair.

I will catch Exception in the check and give both paths the same failure handling. That handling shows down_failed_tip, hides button_updateInfo, enables button_CheckVersion and clears update_Repair. I also clear update_Repair on each "current version is up to date" exit. Catching only JsonException would be narrower, but a failed file download, a bad version string in Convert.ToDouble and a parse error all mean the same thing to the user. The page has to come back usable after any of them.

There is a loop problem too. The loop keeps the highest version it has seen. When an entry is higher than that but not above Machine_info.software_version, it reports up to date and returns at once. So a list that puts an older build before a newer one hides the newer build. I will report up to date there only if no entry later in FWR is newer than the installed version. I still need to look at whether the repair loop has the same early return.

The tests should pin down these cases. First, a Maker endpoint that answers with a login page must not stop the charger from connecting. Second, a listed 3.30 firmware whose file is missing must end with down_failed_tip and an enabled check button. Third, a repair check where nothing is listed for GetLowVerSN must end at cur_ver_updated, and the next check must be a plain one. While a repair build is still listed for the low SN, the plain check must report up to date when the machine's own SN lists only an older version. The popover assertion should wait with Ui.Pump rather than check once, because the popover may open a little later.